The local variable that holds the computed screen diagonal in the Android pad-detection check is called `levelScreen`, which suggests some kind of tier or level rather than a size in inches. It should be named so the pad threshold check reads clearly, without changing detection behavior.

The code takes Screen.width and Screen.height, computes the diagonal in pixels, and divides by Screen.dpi, so the value is the physical diagonal in inches. The comment above it already says so, with the 1536x2048 at 264 dpi example working out to about 9.7. When the value is at least 7, the code sets IsPad to true and logs. Calling this value `levelScreen` hides what the 7 means, and I'm renaming it to `diagonalInches` so the condition reads as "diagonal of seven inches or more."

Nothing else changes. The formula, the Debug.Log of width, height and dpi, the >= 7 comparison, and the zero-dpi case all stay as they are. With dpi at 0 the value is infinite and still counts as a pad, which the comment already covers. The variable is local, so no other code refers to it. Because behavior is identical, no new test is needed beyond checking that it still compiles.